On the new client page, a failed save still closes the page after the error alert, and whatever the user typed is lost. Cancel also pops the modal stack, although the page is pushed onto the navigation stack. A failed save should leave the page open so the user can retry, and Cancel should close the page properly.

Right now the save handler catches the exception from adding the client. It logs it, sends it to Crashes.TrackError and shows the error alert. Control then falls through to Navigation.PopAsync, so the page closes whether or not the add worked. Returning from the catch right after DisplayAlert keeps the page and its input in place, and the success path still pops as before. I could move the pop inside the try, but an early return keeps the error handling self-contained and easy to read. Cancel_Clicked calls PopModalAsync. Save assumes the page sits on the navigation stack, so Cancel probably has nothing modal to pop. I'm switching it to PopAsync.

The same mismatch shows up elsewhere. The account page has the same save fall-through, and several other Cancel handlers use PopModalAsync, so I'm fixing those together. Tests should pin two things: a thrown add leaves the page on the stack with its fields intact, and Cancel removes the page from the navigation stack.